The host class for the two-option selector (Option1 and Option0, each with a pair of command icons) is built on a grid model whose members all have opaque, overloaded names. One name registers the change handler, reads the item collection and selects a value, and another returns the control. Reading or changing this host means guessing which call does what. I want the selector moved onto the clearly named toggle-group and ribbon-item types, with readable member names. The behaviour must stay the same: same items, same order, same change notifications, same control handed to the dialog.

Today the host keeps an `N.GridModel<Option>` and a list of `SelectionItem` entries: Option1 first, then Option0, each built with icons from `N.CommandIcons`. The initialiser creates the grid with `false`, runs `FillItems`, and only then attaches `OnValueChanged` through `grid.A(handler)`. `FillItems` adds through `grid.A().Add(item)`, `AddItem` selects through `grid.A(value)`, and the control comes back from `grid.B()`. So `A` means three different things depending on its argument, which is the whole problem. Nothing here is broken, but it can't be read. The dialog code also needs to move off a bare `.Control` member on the numeric editor to a named accessor, which suggests the hosts are being aligned together.

I'd rather switch the field to `App.BeamSpacing.ToggleGroup<Option>` and the item list to `Measurement.RibbonItemInfo` than add comments explaining each `A` overload. Comments would leave the call sites ambiguous, while the toggle group's `Grid`, `Items`, `AddSelectionHandler` and `SelectItem` say what they do. I still need to check two things. First, that the toggle group takes `RibbonItemInfo` items built from the same value and two icons. Second, that its `Grid` returns the same kind of control that `B()` did. The constructor flag stays `false`. Its meaning is unclear to me, so I keep it as is rather than reinterpret it.

The ordering carries the real behaviour and must not move. The group is created before `FillItems` because filling writes into its collection. The handler is attached after filling so that adding items can't reach `OnValueChanged`. Item order stays Option1 then Option0. The comment on `AddItem` should now defer to the toggle group for which other values it accepts. A test should check four things: the returned control is non-null, the items come back in that order, filling fires no change event, and a later `AddItem(Option.Option0)` reaches `OnValueChanged` once.